The capture code is written against an older SharpPcap/PacketDotNet API and no longer builds against the current libraries. It needs to build and run on the current versions, and packets from the server should be decoded the same way as before.

This constructor builds a reply record from a TcpPacket. It reads the sequence number. It takes the acknowledgment number only when the ACK flag is set and stores 0 otherwise. It records FIN, then casts the parent to IpPacket so it can use TotalLength. The current PacketDotNet renames these members: the flags become Acknowledgment and Finished, and the IP base type becomes IPPacket. The old names are what break the build here. The fix is a straight rename. The logic must not change: ACK-gated acknowledgment, FIN capture, and TotalLength (not the byte count), so link-layer padding still isn't read as payload.

Other code moves with this. The AirPcap and WinPcap device branches go away, leaving LibPcapLiveDevice, and DeviceMode becomes DeviceModes. OnPacketArrival now takes PacketCapture and calls GetPacket(), and Syn becomes Synchronize. Tests should check that ACK-less segments still get acknowledgment 0, that FIN is carried over, and that padded frames still give the right payload length.